The service that polls the server for application progress is hard to read. It builds a request through throwaway locals named test1, test2, test3 and abc, and it calls its replies ret2 and ret3. It casts an already-typed JSON object back to JsonValue on every lookup, and it reaches the task manager through the long generic base-class form. I want this code, and the matching spots in the notice, contact and child-ID screens, written plainly with meaningful names. Behaviour must not change, so that later work on the progress check starts from code that says what it does.

On each tick, the progress loop in CheckProgressService asks for API.PROGRESS with the user's mobile number. It treats an empty reply as a timeout. When a unit changes state, it sets Locker.IsNeedReload and then fetches API.DOWNINFO with the stored mobile and password. The code works, but it reads like a scratch pad. The progress request goes through test1, test2 and test3, which only hold two empty strings and API.PROGRESS. The info reply is stored in ret2, copied into abc, and only then parsed. The "data" payload is called ret3 even though it is not a reply string at all. None of these names carries meaning, and abc is a pure alias.

The JSON access adds more noise. fxUtil.ParseResponseStr already returns a JsonObject, yet every ContainsKey and indexer call first casts obj to JsonValue. JsonObject is a JsonValue. As far as I can tell, ContainsKey and the string indexer on the object reach the same lookup as the cast form, so the cast adds nothing but parentheses. I will call obj.ContainsKey and obj[...] directly, rename ret2 to infoRet, and rename ret3 to info. I will pass "", "" and API.PROGRESS straight into DoRestful and drop the test locals.

For the task manager, the code spells out BaseTaskManager<CPTaskManager>.Instance three times. The generic form suggests CPTaskManager derives from BaseTaskManager<CPTaskManager>. If so, CPTaskManager.Instance names the very same static member, and it says what is meant. Another option would be to leave the generic form and only rename locals. But the long form is exactly what makes the Contains, RemoveAll and Count == 0 check hard to scan. The test for Job16 should use the short form too, so both read the same. I still need to confirm that nothing else in CPTaskManager hides Instance.

The same habits appear elsewhere. The notice, per-notice and contact screens copy the user's mobile, password and an API constant into username, userpasswd and a URL local just to pass them on, so those can go inline. System.Int32.Parse and System.SystemException can drop the namespace where System is already imported. The child-ID code in the status view qualifies every call as DoorAndroid.fxUtil, names the node id item3, and casts values to object before calling ToString. I will simplify those the same way. Some other files probably need the same sweep, so the project should be searched for the remaining BaseTaskManager<CPTaskManager> uses and stray test-style locals.

The edge cases must come out exactly as they are now. An empty progress reply still counts as a timeout. An empty info reply still logs "Download Info timeout" and throws DoorException(ERR.INDEX), which ends the unit loop for that tick. "success" is still checked for presence before it is cast. A setter that throws ArgumentException still leaves the earlier fields set. Either "Message" or "message" still raises ERR.AUTH, and with neither present nothing is thrown. StopSelf still runs only when the count reaches zero after RemoveAll. I am only renaming and removing casts, not touching any condition.

The Job16 test should pin this down. It clears the task manager, adds one CPTask for community "2" and unit "1单元", and starts the service. It expects Locker.IsNeedReload to become true, the "Check Service stopped" log line to appear, and the task count to be zero. If those assertions hold with CPTaskManager.Instance on both sides, that shows the short form reaches the same singleton and the stop path still fires. The child-ID add flow is worth a manual check too, since that part reads cid and id out of the reply without the object cast.